Course sessions that fall in periods 10, 11 or 12 are handled wrongly. The periods of a Kurstermin are stored as text such as "34", and the code reads them one character at a time. A session in periods 11 and 12 is therefore treated as period 1. The student's course absence list then shows the wrong periods, and the absence recorded from the course form marks the wrong lessons. Two-digit periods need to be recognised correctly, with periods written as comma- or space-separated text like "3,4" or "10 11".

Right now the course-absence code builds its list of periods with Absenz.Kurstermin.Stunden.ToList(), so it walks the string character by character and switches on each char. The course form does something similar. It keeps the raw Stunden string and sets s1..s9 with st.Contains("1") and so on, as substring checks, and it never sets s10..s12. With the string "11,12", that gives period 1 and period 2 and never 11 or 12. Single-character parsing cannot express two-digit periods at all, so the stored format has to change.

I will make Stunden a list of periods separated by commas or spaces. Both the absence lookup and the form will split on ',' and ' ' with RemoveEmptyEntries. Once st is a string array, Contains becomes an exact element match, so "11" no longer matches "1". The form also needs to set s10, s11 and s12. The switch in the lookup then works on whole tokens. Whether its cases already cover "10" to "12" still needs a look, because the test depends on it. I will update the doc comment on Kurstermin to describe the format. Existing data stored as "34" would now be read as period 34, so fixtures change to "3,4", and any stored rows probably need attention as well.

The course test should use Stunden "11,12". The absence list for Adler should show "11,12" with "F". The absence created through the form should have the Stundenstring "11, 12", which shows that period 1 is not picked up. The report test switches to "3,4".